The tray window's status helper takes its busy flag under a parameter name that does not match how the rest of the code refers to it, so call sites that pass it by name probably fail to build. The helper should accept the flag under the name callers use, and status text, indicator colour, Run All button and elapsed timer should behave exactly as before.

Today SetStatus(string text, bool running = false) dispatches at Background priority. The callback sets TxtStatus, copies the flag into _isRunning, colours EllStatus green or grey, disables BtnRunAll while busy, and starts or stops _elapsedTimer. Alongside this, several other files are renaming parameters and record members so named arguments line up, such as flushIntervalSec, wsUrl and IsEnabled. I expect some caller of SetStatus now passes isLoading by name, which a parameter called running would reject. Renaming the parameter is the smallest fix. Changing every call site back to running would go against the naming the other files are converging on.

Inside the lambda I replace each use of running with isLoading. The _isRunning field and the comments around it stay the same, and the logic stays the same. I still need to search the project for any caller that uses running: by name, because those would break. A build of the UI project plus a quick check that the indicator, the button and the timer still switch on and off confirms it.